The login form's language switch hardcodes the culture strings "en-US" and "tr-TR" directly in the selection handler, and repeats each one for the thread UI culture and the resource culture. Culture names should come from one shared definition, so the code reads clearly and a typo or an added language cannot leave the settings out of sync.

Right now, when cBoxLang changes, index 0 sets both Thread.CurrentThread.CurrentUICulture and rs.Culture to a new CultureInfo built from the literal "en-US". Index 1 does the same with "tr-TR". Each literal appears twice per branch, so the two settings agree only if both copies are typed identically. Other code that picks a language probably spells these names out too. I want the names to live in one place.

LangCode is not in this file, and no other file is changing with it. So I need to check that it exists and exposes English and Turkish holding exactly "en-US" and "tr-TR". If it doesn't exist, it has to be added. Behaviour should not change: the same cultures, images and branch conditions as before.

I am not restructuring the branches into a table keyed by index. Each branch also swaps pBoxLang.BackgroundImage and the form's BackgroundImage, and that is a larger change than this need calls for. A test should pin that selecting each index yields CultureInfo names "en-US" and "tr-TR" on both the thread and rs.